Importing the fee spreadsheet into the cash ledger breaks or misbehaves in several ways. A child whose resident number is missing or shorter than six characters makes the class/child load stop without saying why. Rows meant to move from charges to cash can be carried over again on a later import or save. Some entries get no account code. Proof numbers that are not plain numbers crash numbering. Failed fee inserts vanish without a word. The import should cope with these cases, stop cleanly on errors, and tell the user what went wrong.

Right now, when the class-and-child list is filled, the code takes `objResult.GetString(2).Substring(0,6)` for `chjumin6`. If the value is shorter than six characters, Substring throws. If the column is null, GetString throws. The comment above it admits that this quietly ends the load. I'll read the value once, map DBNull to an empty string, and keep the first six characters only when it is longer than six. The not-found message in getExcel reads those characters as yyMMdd, so a short or empty value may still format oddly there. That path needs a look, but it no longer takes the whole load down.

The charge-to-cash staging list `dw_chargeToCashNoteList` is never cleared. The import resets `dw_cashNote` and `dw_chargeNote` before calling getExcel but leaves the staging list alone. After its rows are copied into `dw_cashNote` with RowsCopy, the list keeps them, so a second pass copies them again. I'll reset it in both places: with the other resets before getExcel, and right after the copy.

In the income matching loop, a row with zero `ldb_income` leaves `ll_masterRow` holding whatever it last pointed at. The delete branch already requires `ldb_income != 0`, so that branch is fine. But code after it that looks at `ll_masterRow` could probably act on a stale row. Clearing it to 0 when income is zero makes the state explicit.

The catch block I'm touching, which looks like getExcel's since the function returns a bool, only shows the message and then carries on as if it had succeeded. I'll close `oleDbConnection3` and return false so the caller's `getExcel() == true` check stops the import. The finally block still runs, so I need to confirm that closing twice there is harmless. Closing an already closed OleDbConnection should be. The fee insert loop has a similar catch that copies `e.Message` into a local that nothing reads. I'll show it in a MessageBox and let the loop continue as before.

In the note-number lookup, `ls_code` gets "111" under one condition and otherwise keeps whatever it held before, which can build the max(noteNo) query with the wrong code. An explicit else setting "411" closes that gap. For proof numbers, the selection loop has a fallback: when numeric parsing fails, it uses string CompareTo. That can rank "9" above "10" style values of different lengths. I'll restrict the fallback to strings of equal length. A longer string still wins through the earlier branch. The increment path calls `Convert.ToInt32(ls_proof)` unguarded, so a proof like "A-3" crashes the save. I'll wrap it so that on failure the user gets a warning that proof numbers are managed in a non-standard way and must be edited in the cash ledger after saving. `ll_nextRow` then keeps its prior value and is incremented. I should check what that prior value is at this point, because it becomes the fallback proof number.

Tests should cover several cases. Children with null, four-character and ten-character resident numbers should load with "", the four characters, and the first six characters. Two imports in a row should not duplicate charge-to-cash rows in `dw_cashNote`. A failing spreadsheet read should return false and import nothing. A non-"111" path should query with "411". Proof selection over mixed values such as "9", "10" and "AB" should pick correctly. A non-numeric last proof should show the warning instead of throwing. A forced fee insert failure should show a message while the remaining inserts still run.